The download form for LXBZ lacks options the user needs. It cannot say whether tags should be read for each item. It also cannot say whether documents already on disk should be overwritten or kept. Users want both choices on the form, so a re-run can skip existing files and tag reading can be turned off when it is not needed.

The designer part of the LXBZ partial class declares its controls as Friend WithEvents fields: Button1, ChkUseBT and Button2. It declares no checkbox for reading tags or for overwrite behaviour. I am adding two CheckBox fields, 需要读取tags and 是否覆盖已存在文档, after Button2, of the same type as ChkUseBT, which already works as a simple on/off option. The names are Chinese for "need to read tags" and "overwrite existing documents". Their construction, placement and default Checked state in InitializeComponent still need wiring. The download logic also has to be checked so that it reads these flags.

In the same pass I am renaming the class-level StreamReader field from sr to mysr. The name sr is generic and probably collides with, or is easy to confuse with, local readers elsewhere. Every use of sr in the class must move to the new name. The multi-thread downloader also gets a completion handler that records ErrUri on error and sets Finished. Tests should pin down that, with overwrite unchecked, an existing file is left alone, and that with tag reading unchecked no tags are fetched.